Comparing a UniWebViewEdgeInsets value with == or != throws a NullReferenceException when the left operand is null, for example in a plain `insets == null` check. Both operators should handle null on either side, with null equal only to null, and still compare the four values otherwise.

Today operator == returns inset1.Equals(inset2), and operator != returns the negation of that call. Because UniWebViewEdgeInsets is a class, inset1 can be null, and calling Equals on it throws. So even a null check written with ==, such as `insets == null`, crashes when insets is null. I switch both operators to the static object.Equals(inset1, inset2). That call returns true when the two references are the same, which covers both being null. It returns false when exactly one is null. Otherwise it calls the instance Equals, so comparing the four values stays as it is. I keep != as the exact negation of ==, as the comment says.

The instance Equals probably needs a look to confirm it returns false for a null argument rather than dereferencing it, but the static helper never passes it null. Equals must also not use == on this type inside itself, or it would recurse. Tests should pin down null == null being true, null == a value and a value == null both being false without throwing, equal and unequal value pairs, and != always giving the opposite of ==.